When an update XML file is unreadable or broken in a way that throws something other than an XmlException (for example an I/O or null-reference error), the update manager fails instead of logging it. Any failure while checking the XML's integrity should be logged and handled the same way.

Two places in the update manager read an XML file inside a try block. Each catches only XmlException, gets the ILog for IBM_SYSTEMUPDATE_UPDATEMANAGER and logs "The " + xmlName + " is not integrity!" with the exception. Any other failure during the read escapes that handler. That includes a missing or locked file, an invalid path, or a null node dereference when an expected element is absent. The caller then sees an unhandled error rather than the integrity-failure path. The XmlException-only filter is too narrow for what the block really guards.

I will widen both catch clauses to Exception. The logging line stays the same, and so does whatever follows it, probably a false return. I prefer this to listing IOException, NullReferenceException and others one by one, because the set of possible failures is open-ended. The cost is that genuine bugs now get logged as integrity failures, but the full exception object is passed to log.Error, so the detail is still there. A test should feed a missing file and a well-formed XML that lacks an expected node, and check that both take the logged failure path instead of throwing.